The item, event and battle screens are hard to exercise under the test host. Each test reaches a screen by opening its prefab by name and then patching it for the layout the placeholder engine cannot know: array lengths, parenting, and the events hub's tabs. Screens opened the way a player opens them, from a main city button, come up misshapen or break. The host should shape these prefabs once, so any path that opens them, such as the city buttons, gets a usable screen. Tests can then drive real navigation and drop their per-test patching.

Today `ShapeItemScreens` in `HostMain` has an empty body, so nothing adjusts these screens' prefabs. The tests make up for it. J56 sets `GUIVIP.m_RewardItems` to 4 and reparents `m_NextCost` under `m_NextLevelBar` before opening `GUIVIP`. `OpenEvents` builds a `GUIEvent` hub from five separately loaded tab prefabs. The gacha test sends a raw bag list and opens the screen by name. All of this works only because each test opens the screen itself, right after patching.

I want the tests to open screens through `GUIMain.SelectGame`, by clicking the city's system buttons. Once the click does the opening, a test has no moment between loading the prefab and its `Awake`/`Start`. The shaping has to happen once, on the prefabs themselves, when the host starts. That is also the more honest choice: one description of each screen's layout serves every caller. Copying patches into each test would let them drift apart.

Most of the work is array lengths in `Engine.PlaceholderArrayLengths`. I can read most of the counts off the screens. Pay rows come 8 per screen. A VIP row has bonus0..bonus7, so 8, not the 4 the test used. The turntable has a slot every 45 degrees. `GUIEventAward.SetData` uses pos 0..2. A personal boss tip has 3 rewards and the world boss tab has 3 bosses. The battle report has 5 lucky cards, and the hub has 8 event buttons. Layout goes beyond lengths, though. A bag page of 21 slots needs an `ExtendData` with one int on the page and on each `GUIBag_i`. The events hub must hold all eight tabs, one per switch 23..30. Each tab stays inactive until chosen, so a small helper finds the child, deactivates it and returns its component. The turntable's award window must call `PopNext` on the table when its scale tween finishes, or the wheel stalls after the first award.

Other details catch edge cases. `GUIReward` and `GUIBlackList` have class names that differ from their prefab names (`GUIRward`, `GUIBlacklist`), so the component has to be put on explicitly. The same goes for the gacha's `GUIGacha_HeroList`, the report's `GUIReportResource`, and the defend screen's shop and score. The lucky cards' `TweenRotation` should start disabled so the cards sit at rest. The defend battle needs its `_ShopForm` pointed at `DefendShop`, and its bomb container moved into its own `BombPanel`. The friend list's panel needs a real clip range, 600 by 400, or every row counts as visible or hidden the wrong way.

The tests change with this. The local `Prefab<T>` and `BagList` helpers go. Item slots come from a shared helper that takes position, code and count and derives the item id. Hero cards get a helper that writes quality and times rebuilt. The VIP, mall, harvest, gacha, reward centre and events tests switch to clicking city buttons. `OpenEvents` stops assembling the hub by hand.

The tests should pin down the new behaviour. VIP opened from its button should show the max level and refuse a second daily claim. The reward centre should list its two login bonuses. A gift code should show 5000 of the resource and 3 of the item in the reward window's labels. A single recruit should show the drawn hero's name and description in the results list. The events tabs should switch from the hub's buttons.